Under Mono, MDI child forms that set MdiParent = frmMDIMain in their Load, such as the sensor graph opened from View > Sensor, create their window twice. Stale windows stay on screen, and Load runs a second time. Each such form should get one window and one Load.

Several forms, including frmGraph, frmRHE12Setup, frmVelviRel and frmRHE12Adresses, set MdiParent = frmMDIMain inside Load. Under Mono, Load runs while Show is creating the window. Setting MdiParent at that point rebuilds the form's windows before the first ones are finished, so empty windows stay visible and Load fires again. frmRHE12Setup and frmVelviRel work around this with an "If IsMdiChild Then Exit Sub" guard. That hides the second Load but not the extra windows, and other forms have no guard at all. I'll add a shared base class whose SetVisibleCore sets MdiParent before the handle exists, the same way File > New already does. Load then finds the parent already set, and the guards can go. The base class also needs SendToBack then BringToFront, because Mono shows a hidden MDI child again underneath the others.

The test should dispose frmGraph and count HandleCreated and Load events while mnuViewSensor is clicked. It should then assert that MdiParent is frmMDIMain, that there is exactly one window, and that Load ran exactly once.